The generic flag class keeps the enum value passed to its constructor in a private field called `temp`. That value is not temporary: it is the "max" sentinel of the enum. The class uses it for the length of the array that `GetFlags` returns, and for the enum type that `SetFlag(bool)` and `ShowAllFlag` walk through. The vague name makes the class hard to read and easy to misuse. The field should be renamed to say what it holds, with behaviour left exactly as it is.

Right now the constructor stores `arg_flag_max` into `temp`, and the rest of the class reads it in two roles. `GetFlags` calls `temp.ToInt32(null)` to size its result array. `SetFlag(bool)`, `GetFlags` and `ShowAllFlag` call `temp.GetType()` to get the enum's names and values. `ShowAllFlag` also uses it to prefix each log line with the type name. So the field really is the enum's maximum member, and the constructor parameter already calls it that. Renaming the field to `flag_max` lines it up with `arg_flag_max` and with what the code does with it.

I am keeping this a pure rename. The loops in `SetFlag(bool)` and `ShowAllFlag` run to `str.Length - 1`, which skips the last enum name. That is probably meant to leave out the max sentinel, and I am not touching it. I also considered dropping the field and using `typeof(T)` for the type lookups. I decided against it because `GetFlags` still needs the numeric max value, so the field has to stay. Changing how the type is found would also be more than a rename. The field is private, so only this class is affected, and I rename every use of `temp`. Local names such as `temp_flags` in `GetFlags` stay as they are. Alongside this, `ClearObj` gets a similar cleanup: its `ToolBar` field holds the "NGUI Root" object, so I rename it to `NGUIRoot`.

Because nothing should change in behaviour, a test would only need to confirm that `GetFlags` still returns an array of length equal to the max value's integer. It should also confirm that `ShowAllFlag` and `SetFlag(bool)` still cover the same enum members as before.